Three test classes each carry their own timer-driven helper for dismissing a modal print-preview or other dialog while a test runs. The copies differ in interval and in how they close dialogs, which makes print tests inconsistent. Dialog handling should behave the same everywhere and live in one shared place.

In PrintTests, CloseWhenShown starts a 100 ms timer that closes every open form of type T on each tick, whether or not it is visible, and keeps running until the action returns. PortfolioTests.Previewed has an inline version of the same loop for PrintPreviewDialog. AnalysisTests has a private WithDialog that ticks every 50 ms, acts only on a visible dialog, and stops the timer before handing the dialog to a callback. That last version is the most careful because it steps each dialog only once and skips forms that are not yet shown. So I am moving WithDialog into the TestSupport module as a public method and pointing all three call sites at it, instead of promoting CloseWhenShown.

The moved copy has to say Windows.Forms.Timer explicitly so that it does not resolve to another Timer type. In PrintTests, the close becomes a callback that calls d.Close. The preview test should still show more than one page and return the same count when it runs twice. Previewed should still report shown, or else an InvalidPrinterException.